When the bulletin board starts and a gadget factory, the settings or a board cannot be read, the error message that should appear is not shown properly. These messages are child windows owned by the main window. During startup the main window has no handle yet, so it cannot own them. The loading of factories, settings and boards should happen only once the main window can own those message windows. That includes starting hidden with /hide. Users then see the load errors reliably, and the rest of the startup behaviour stays as it is.

Right now the constructor does all the reading in one pass. It creates `_gadgetFactories`, calls `InitializeGadgetFactories` inside a try block, and loads the Box.net storage settings. Then it runs `InitializeEvernoteBoardMain(false)`, calls `DeserializeSettings` and passes the returned board guid to `DeserializeBoards`. All of this happens before `window.SourceInitialized` fires. When any of these steps fails to read something, it reports through a child window owned by the main window (BulletinBoardChildWindow), and the main window has no HWND at that point. A window without a handle cannot be an owner, so these messages probably fail or come up detached.

My fix is to move the reading into a separate `Load` method and call it from the existing `SourceInitialized` handler, just before `_appBarNotify.Register(window)`. SourceInitialized fires once the handle exists but before the window is shown. It should also fire when the app starts with /hide, which is the case the doc comment names. An alternative would be to defer to `Loaded`, but that runs after the window has become visible. I'd rather the boards are in place before the first paint. Another option would be to give the message windows a different owner, but that loses the ownership relationship the messages rely on.

Not everything moves. `_autoSave`, `_taskbarThumbnails`, the `AppBarPosChanged` subscription, `_wheelZoomHandler` and `InitializeToolbar` stay in the constructor, because they don't read anything that can fail with a message. The toolbar used to be initialized after `InitializeEvernoteBoardMain`. Now it comes before it, so I need to check that `InitializeToolbar` doesn't depend on Evernote state or on loaded boards. The Evernote initialization still runs before the boards are deserialized, which keeps the cache lookup order intact. The `PreviewKeyDown` Alt handler and the `Loaded` subscription stay in the constructor.

I also need to check two more things. First, nothing between the constructor and SourceInitialized may touch boards or settings. Second, `BulletinBoardMain_Loaded` may assume loading has finished, which still holds because SourceInitialized comes before Loaded. A test should start the app with an unreadable settings or board file, both normally and with /hide, and confirm that the message appears owned by the main window. It should also check that a clean start restores the current board.